ANT+ speed readings are wrong: every data page reaches the RPM calculation with the same timestamp, the moment the sensor object was created. Speed, cadence and speed/cadence sensors should timestamp each page when it arrives, so stalls, stops and rollovers are judged against real elapsed time.

Right now ds_AntPlus_Speed holds a `now` field set to DateTime.Now when the object is built. It passes `new DateTimeOffset(now)` into `_rotationData.CalculateRpm` on every message, so RotationData always sees the same instant. Its time-based logic therefore never fires: keeping the last RPM while the wheel is still, dropping to zero after a few seconds, and returning null after a long gap. The cadence and combined speed/cadence sensors have the same frozen field, `_now` in one and `now` in the other, so I'm fixing all three together.

Capturing the time once per message would also work. Still, the simplest fix is to drop the field and pass DateTimeOffset.Now at the call site. Each page then gets the time it was handled, and no per-instance state is left to go stale. A test should feed pages with the wheel not moving and check that the speed goes to zero once the stall window passes.